Closing the repair helper's window does not end the process, so the cleanup after the app's run loop never happens: telemetry is not flushed and the audit log gets no exit entry. Closing the window should end the app and let that cleanup run.

OnStartup sets ShutdownMode to OnExplicitShutdown. Its comment says plainly that closing windows alone never ends the process. Main's code after app.Run() is TelemetryWriter.Flush, AuditLogger.Info("helper.exit") and AuditLogger.Shutdown. That code only runs once someone calls Shutdown. If nothing calls Shutdown when the user closes the window, the helper stays alive with no UI, and the flush and exit log never happen.

I could switch to OnMainWindowClose or OnLastWindowClose instead. I prefer to keep explicit shutdown so the exit path has a single owner, and have MainWindow.OnClosed make the Shutdown call. I still need to confirm that override exists and does this. The comments in OnStartup and after Run then need to say that closing the window is what triggers Shutdown. A test should close the window and check three things: the process exits, a helper.exit line lands in repair-helper.log, and a pending repair-*.json telemetry file is written.